Several engine tests each build their own UI style prefabs and register them with an opC_PrefabHandler through nearly identical copied code. The motions test does this inline. The setup should be shared and uniform, so that tests stay short and a fix to prefab setup happens in one place.

The motions test builds each named prefab with Host.Prefab and gives it a RectTransform whose sizeDelta is 10 wide and 90 tall. It then wraps each one in an opC_Prefab keyed by its name and assigns the array to a new opC_PrefabHandler on a "Prefabs" object. J05, J06, J07, J08, J10 and J11 each carry a private Style helper that does much the same thing. They differ only in width, height and whether a Text component is added. Each also repeats the same handler-registration lambda. I am moving both pieces into EngineTest. Style(name, h, text, w) creates the RectTransform prefab and adds Text when text is true. Prefabs(...) registers each prefab under its own GameObject name.

In this test I call Style(n, 90, false, 10). That keeps the 10×90 size and adds no Text, as before. I key on p.name rather than on a separate string. This relies on Host.Prefab setting the object's name to the requested name, which is probably true but worth checking. The existing assertions should keep passing unchanged. That is the real check that the layouts are identical.